In the pneumatic output check, the devices listed in the secondary (stand) device table cannot be opened. The device being checked already shows its own view inside the check, but a stand instrument's screen is unreachable. Double-clicking a stand device should open its screen in the check's screen stack, and do nothing for a device that has no screen.

Right now the secondary device table reacts only to Enter, SelectionChanged and UserDeletingRow. Nothing opens a device's screen from it, though CheckDetails does show the view of the device under check. Each row's data row carries the device in its "instanceObject" column as a LibraryControlBase. That object owns a LibControl, so I can push device.LibControl through mLibObject.ShowNextControl into the same stack. I only open it when LibControl.Controls.Count is greater than 0, because a device without a screen has an empty control and opening it would show a blank page. I ignore header clicks, which arrive with a negative RowIndex.

The device's own screen can open further screens through OnShowNextControl. Those should land in the same stack, so I forward them to mLibObject. A double-click can repeat, so I remove the handler before adding it, which keeps exactly one subscription. I don't yet handle a row whose instanceObject is not a LibraryControlBase; device would be null there, so that case still needs a look. The designer file also has to wire CellDoubleClick. A test should check that a double-click pushes the device's screen, that an empty screen is skipped, and that two double-clicks forward a nested screen only once.